Several local variable and parameter names in the cleanup helpers under ProgramUninstaller.Core are misleading or vague. A loop over file system entries calls each item `dir` even though it may be a file. The file-deletion helper stores a file length in `dirSize`. The recursive delete collects its results in `temp`. The enumeration helper takes a dictionary called `list`. The path regex is just `r`. These names make the code harder to read and review. I want the names to say what the values are, with no change in behaviour.

The cleanup class has a handful of names that describe the wrong thing. In the directory-deletion path, the loop goes over `new DirectoryInfo(path).GetFileSystemInfos()`. That call returns both files and directories, yet each element is called `dir`. Anyone reading `Path.GetFileName(dir.Name)` could fairly assume only subdirectories are listed. The file-deletion helper is worse. It reads `new FileInfo(path).Length` into `dirSize` and passes that into `Size` on a `CleanupObject` whose type is `CleanupObjectType.File`. That looks like a copy-paste leftover from the directory variant. The name suggests a bug that isn't there, or hides one if someone later edits it.

The fix is a rename pass, nothing more. The loop variable becomes `entry`, neutral between file and directory. In `DeleteFile` the size becomes `fileSize`. In `DeleteDirectoryFileByFile` the accumulator `temp` becomes `results`, since that is what the method returns: the `CleanupObject` records from recursive calls and from `DeleteFile`. The regex in `TryGetDirectoryPathFromString` goes from `r` to `regex`. That one is minor, but it costs nothing.

The parameter `list` on `EnumerateDirectoriesAndFilesRecursively` takes a bit more thought. It is typed `IDictionary<string, CleanupObject>`, so `list` is simply wrong. The public caller already keeps a local named `filesDirectories` and returns it. Giving the parameter the same name makes the private helper read as filling that same collection. I considered something generic like `map` or `entries`. Matching the caller's name ties the two together better. Every use inside the method has to follow: the `Add` for the directory whose files can't be listed, the `ContainsKey`/`Add` pair for files, the recursive call, and the final `Add` of the directory after its contents. The method is private, so the rename can't reach outside this class.

There is one loose end in the comments. The comment above the last `Add` mentions `addTo` already holding the path. I'll leave that comment alone in this pass, but its reference to `addTo` probably deserves a look against the caller, because it doesn't match either the old or new parameter name.

I'm not touching any logic. The `catch` blocks that swallow errors stay as they are. So do the `ContainsKey` guard on files, the unguarded `Add` for directories that the comment says can throw, and the regex pattern and options. None of the renamed identifiers are public, since they are locals and a private parameter. Public method signatures like `DeleteDirectoryFileByFile(string path)` and `TryGetDirectoryPathFromString(string source)` keep their names and parameters. No callers elsewhere should need edits, though a quick build will confirm it.

A test can't see names, so the point is to show the behaviour didn't move. Tests worth having: `DeleteFile` reports the deleted file's byte length in `Size`, with type `File` and message "Deleted". `DeleteDirectoryFileByFile` on a nested tree returns one entry per deleted file across all levels. The enumeration produces file keys and then each directory after its contents. An unreadable directory shows up as a failed `Directory` entry and is not descended into. `TryGetDirectoryPathFromString` still returns null for strings without a drive-letter path. If those pass before and after, the rename is safe.